When the installer runs silently, it still decides its startup type from the name of the parent process. A silent run started from a shell or a deployment tool can therefore be treated as if a person launched it. Any silent run should count as a quiet startup no matter what launched it, so that everything that depends on the startup type behaves as unattended.

Today StartUpMode is computed lazily. On first read it takes the parent process name through Process.GetCurrentProcess().Parent() and maps it with ConvertToStartUpModeType, then caches the result, Unknown included. Nothing looks at the command line, so a run with the silent switch gets whatever type its parent implies. The silent switch is a stronger signal than the parent's name, so I want it checked first. I'll take IArgsParserService through the constructor, null-guarded like the other services, and return StartUpType.Quiet when ParsedSwitches.SilentMode is set. Otherwise I fall back to the parent-process mapping. Keeping it inside the same lazy ?? expression keeps the single evaluation and the cache.

The catch is ordering. Because the value is cached on first read, a read before the arguments are parsed would lock in the wrong answer for the rest of the run. I'll note in the doc comment that it must only be read after parsing. Call sites that read it early still need a look, and so does the container registration, which now has to supply the parser. A test should parse a command line with the silent switch and check that StartUpMode is Quiet. It should also check that without the switch the parent-process mapping still decides.